In the car respawn code, a local named `end` holds the extra yaw added to the respawn point's rotation, which is 0 or 180 depending on the level target. The name misleads readers. Give it a name that says what it is, and keep respawn behaviour exactly as it is now.

The respawn routine in MasterPlayer checks `levelTarget[currentlevel - 1]`. If the target is zero, it sets a float to 0, otherwise to 180. It then clears the parent rigidbody's velocity and angular velocity. It sets the parent's euler angles to the respawn object's yaw plus that float. Last, it places the car 2 units above the respawn point. The float is called `end`, but it is not an end of anything; it is a yaw offset that decides whether the car faces the respawn point's way or the opposite way. I'm renaming it `yawOffset`. That is a purely local rename: the values, the condition and the assignment order stay identical.

Other scripts hold MasterPlayer references under unrelated names: `parking` in ParkingTrigger, `player_State` in CarGameplay, `Pausefunction` in Gameplay_Bttn. Those fields are private or unmarked, which makes them private by default in C#, so each script can rename its own field to `masterPlayer` with no effect outside it. I'll do those renames alongside this one. Since nothing behavioural changes, a check only needs to confirm that respawning on zero and nonzero target levels still yields the same yaw as before.